In the item workshop, the enhance section does nothing. A player can open a worn sword's tooltip, pick the workshop, choose Enhance and press the work button, and no request reaches the server. The item never levels up and no gold is taken. Decompose and extract already work from that same button, so enhance should work the same way. Pressing work should ask the server to enhance the item in its slot. The answer should then show the item at its new level and the player's new gold balance, and the item lock should be released so other item actions work again.

Today CItemWorkshopWindow.OnBtnWork only handles two sections. When m_Current is Decompose it calls Decompose.Work(), and when it is Extract it calls Extract.OnBtnExtract(). If Enhanced is the section shown, the button falls through and nothing is sent. The network manager has request helpers such as ReqMakingItem, but there is no enhance request and no packet struct for it. On the receiving side, AnsEnhanceItem already parses the result and stops the waiting window. It never calls NetUnLock(ENET_LOCK.ITEM), so even a real answer would leave the item lock held.

I will add a REQ_ENHANCEITEM struct that carries a header and a Pos. ReqEnhanceItem will build it and send it through Request(ENET_LOCK.ITEM, …), like the other item requests. OnBtnWork gets an Enhanced branch that sends the slot position of Enhanced.Item and locks that item only when the request goes out. I could have given the enhance section its own Work() method, as Decompose has. But enhance keeps the item in place and the server hands it back at its new level, so an inline request plus lock is enough. There is nothing to clear from the section. Two cases need care: an empty section must send nothing, and a refused request must not lock the item. AnsEnhanceItem has to unlock ENET_LOCK.ITEM before it does anything else, so the lock is released before the reply is read.

The test should use the real UI path: the equipment slot, then the tooltip button, then the workshop menu's Enhance entry, then work. It should check that the request's Pos is the worn slot. It should then feed back an answer with Enhanced set to 1 and a gold point balance of 900, and assert that the item reports level 1, gold reads 900, and the item net lock is free.